When the hop sound slots and all three hit sound slots are busy, calling the hop sound freezes the game instead of playing anything. PlayHop should always return promptly, falling back to replaying one of the busy hit clips.

PlayHop starts with a random hop slot from 9–11. While that slot is playing, it redraws from 1–3, and it only breaks out once audioSources 1, 2, 3 and 4 are all playing. The redraw can never land on slot 4. So if 1–3 are busy and 4 is free, every pick is still playing and the break never fires. The loop spins forever on the main thread. The fix is to make the exit check match the range it draws from: slots 1–3 only. I'll correct the comment to match. I'm not switching to "find a free slot instead", because the documented fallback is to reuse whichever slot was picked last, and I'm keeping that. Whether slot 4 is playing no longer matters.

The test should mark slots 1, 2, 3, 9, 10 and 11 as playing, with named clips, and leave 4 idle. It runs PlayHop on a task with a timeout, so a hang fails the test rather than blocking the suite. It then checks that the next logged line is a replay of one of the busy hit clips.